The lock gate does not unlock when the stored password is ten characters long. Typing the full password should dismiss the gate and bring the main window back as soon as the last character is entered, as it already does for the shorter password the existing test uses.

The gate is driven from the "Islocked" registry value, which holds frm_pw.SimpleEncrypt of the password. Activating main shows the gate, and the gate checks txt_pw as the user types rather than waiting for a button. The existing test covers this flow with a shorter password and then expects txt_validate to read "ok". A ten-character password never gets past the gate, so something in that check probably depends on the length of the entry: a fixed length or upper bound in the comparison, or a MaxLength on txt_pw that cuts the entry short. I still need to find which one. I want the check to compare against the stored value at whatever length it has, not to raise a single hard-coded limit.

For the test, I extend the existing case in the same try/finally so the cleanup still deletes "Islocked". I store the longer password, clear txt_validate, raise OnActivated on main and assert that the gate is visible. Then I set txt_pw to the full ten characters and assert that main is visible and the gate is hidden. Setting the whole text at once does not check that the match is made on the complete value.